The spare multimeter and spare plot collections are read on the data source thread by the value subscriptions while the UI thread adds new meters and plots to them. With a plain dictionary, adding a spare meter or plot while data is streaming can corrupt the collection or throw. This should work reliably during live updates.

Right now `_spareMultimeters` and `_sparePlots` are created lazily as ordinary `Dictionary` instances when the first spare meter or plot is added. They are filled on the UI thread, but the value subscriptions probably enumerate or look them up on the source thread. `Dictionary` is not built for concurrent reads and writes, so a resize during an add can break a concurrent lookup. I am switching both fields, and the lazy creation here, to `ConcurrentDictionary`. That type allows lock-free reads alongside writes and still supports the same `ContainsKey` and `TryGetValue` calls this code makes, so the early-return logic stays as it is. I will add the `System.Collections.Concurrent` using.

A lock around every access is the other option, but it would have to reach every reader on the source thread. That is easy to miss, and it blocks the data path.

The view dictionaries (`_sparePlotViews`, `_spareMultimeterViews`) stay plain, since they are probably touched only on the UI thread. That is worth confirming.

One edge case remains. The lazy null-check creation is itself only safe if it runs on the UI thread, and readers must cope with the field still being null.

Any code elsewhere that adds entries should still be checked. `ConcurrentDictionary` only implements `IDictionary.Add` explicitly, so calls like `Add` may need to become `TryAdd` or an indexer assignment.

A test should add spare meters and plots while values stream and assert that no exception occurs.